The track-points renderer describes its per-instance data as a float4 followed by two floats (24 bytes). It also ties its constant buffers to separate PerFrame and PerScene types that must stay the same size as the objects actually uploaded. The instance data should carry only a float4 and one float (20 bytes). The buffers should depend only on what is written into them, so the two descriptions cannot drift apart.

Right now the notes by the input layout say the instance offsets 0, 16 and 20 must match an InstanceData of a float4 and two floats. The second float is going away, so InstanceData becomes a float4 plus one float, 20 bytes, with offsets 0 and 16. I still need to check that the InputLayout element list and the shader input signature describe exactly those two per-instance elements in slot 1. Any leftover element at offset 20 would read past the shrunken stride. I also need to update whatever fills the instance buffer so it computes its stride from the new struct size.

The constant buffers are already created with Utilities.SizeOf of TrackPointsComponentPerFrame and TrackPointsComponentPerScene. The old comment's claim that the sizes come from PerFrame and PerScene is therefore stale. It reflects a pairing that only invited mismatch. Rather than keep both pairs of types in sync, I make the component types the single source and drop the separate ones, probably in other files. A test should confirm the instance struct is 20 bytes with the float at offset 16. It should also confirm each constant buffer's size equals SizeOf of its component type and stays a multiple of 16.